The waypoint gizmo drawing in Waypoints_Script.OnDrawGizmos is hard to read. The transform array is called t, and the loop runs on two loose counters, x and y, declared before it. Make it read plainly while still drawing the same cubes at the same positions in the editor.

Right now OnDrawGizmos gets every Transform in the children of the gameObject. That includes the parent's own transform, as the comment notes. It stores them in an array named t, then sets x to zero and y to t.Length. A headless for loop then steps x up to y and draws a unit cube at each transform's position. The behaviour is fine. The odd split of counter and bound across a separate declaration is what makes it awkward, and so do the single-letter names. This matches the renames I'm making alongside in the camera blur scripts.

I'll rename the array to transforms and use an ordinary indexed loop that checks transforms.Length directly. That drops the cached bound, which only cost a property read on an array. I'll leave the GetComponentsInChildren(typeof(Transform)) call, the cast to Transform, and Vector3.one as they are, so the gizmo output stays identical. The parent is still drawn. A check should only confirm that the same number of cubes appears, at the same spots, in the scene view.